The status-bar blinking logic for CAN and LIN errors is driven by a counter and a toggle whose names use "Flush" when they mean "flash". Anyone reading the timer code is steered toward buffer flushing rather than a blinking indicator, which makes the code harder to follow and search. The blinking-related state should be named for what it does, so the code reads correctly. The visible behaviour must not change: error statuses should still blink red and white exactly as they do now.

Right now the form keeps two fields, FlushCount and FlushOn. On each timer tick the counter increments. Once it reaches 2 it resets to zero and the boolean flips. The comment says the timer runs at 100 ms, so an error status shows red for 200 ms and then white for 200 ms. The boolean is read in three places. Two are in the per-channel CAN status loop, for ERR_PASIVE ("Error Passive") and ERR_BUSOFF ("Error"). The third is in the LIN status branch for TX_ERROR ("Send Error"). Each of those picks a red background when the boolean is true. The logic works. The only problem is the word "Flush", which suggests emptying a buffer, when the code actually blinks the labels.

I'm going to rename both fields to FlashCount and FlashOn and update the explanatory comment to match. I'll keep the threshold of 2, the reset to zero and the toggle exactly as they are. There is an oddly spelled enum member, ERR_PASIVE, but I'll leave it alone. It probably lives in shared code outside this form, and renaming it would spread the change beyond what's needed here. Pulling the blink logic out into a helper would also be tidier, but that goes past a pure rename.

Both fields are private, so nothing outside this class can reference them. I still need to grep the file so that no use of the old names survives, or the build will fail. No test can tell the two versions apart. Manual checks should confirm that a passive or bus-off CAN channel still blinks red and white, and so does a LIN send error.